Several methods in this code hold values they never need. One assigns a call's return value to a local that nothing reads, and another casts to a type the value already has. These add compiler and analyzer warnings and clutter. The code should be tidied so that its behaviour is unchanged.

In this file the result of InitiateRtfUpdate goes into tempVal, and nothing afterwards reads it. The call still matters for its side effects, so I keep the call and drop the assignment. Separately, intForm.Owner gets (Form)xForm. The code already uses xForm.AutocompletePopupOn, so xForm is presumably typed as the form class. If so, the cast is redundant and I can remove it. I want to confirm the declared type of xForm, because if it were a looser type the compiler would reject the uncast assignment.

The same kind of cleanup runs through other files: temporaries that are returned or passed on right away get inlined. I am not changing any logic, so there is no new behaviour for a test to cover. A clean build with fewer warnings, plus the existing autocomplete popup and RTF update paths still working as before, is the check I need.